When anonymization is on, the quota item counts and the per-column filter counts come out wrong if the user filters by user name or name filter. These counts are taken using the anonymized values the client sends, while the item list itself resolves them to real names first. Counts should match the filtered list so that paging and filter totals are consistent.

Right now GetQuotaItemsCount passes columnFilter to WebQuota.GetQuotaItemsCount exactly as it arrives, and the comments there say this is unlike GetQuotaItems. The filter-count method does the same with WebQuota.GetFilterItemsCount(columnFilter, groupByColumn). The client only ever sees anonymized user names, so the UserName or NameFilter it sends probably does not match anything real in the database. The list query translates these values back, so the list and its count disagree.

I'll de-anonymize UserName and NameFilter in both count methods before the call, using DataAnonymizer.DeAnonymizeEntity with EntityType.User and true, as GetQuotaItems does. I'll run each one only when the value is non-empty, so empty filters stay untouched. I'm repeating the two blocks inline instead of pulling out a helper, to keep this change small and in the same style as the list method. I still need to confirm that GetQuotaItems really uses the same entity type and flag for NameFilter. The filter object is changed in place, which matters if a caller reuses it afterwards. A test should set anonymization on, filter by an anonymized user name, and check that both counts equal the number of rows GetQuotaItems returns.